The hotfix code fails to compile: wherever it refers to the `Game` namespace (for `ScreenViewEnum` and friends) inside `namespace ETHotfix`, the name lands on the hotfix-level `Game` type instead. The assembly needs to build so the game can start and be exercised end to end.

This file opens `Game` with a using directive placed inside `namespace ETHotfix`, and `Fire` checks `Game.ScreenViewEnum.Map` before doing anything. In that scope, `Game` probably binds first to the `ETHotfix.Game` class that hotfix code uses for `Game.Scene` and `Game.EventSystem`, not to the namespace that holds `ScreenViewEnum`. So the using directive points at a type rather than a namespace, and the qualified enum lookup searches that class for a member it does not have. Renaming the class would touch every `Game.Scene` call, and adding an alias means inventing a second name for the same namespace. Qualifying with `global::` is the smallest change and states the intent plainly.

The same pattern probably exists in other hotfix files, such as the charge code, and each needs the same fix. A test should check that `Fire` returns early when the current view is not `Map` and continues when it is.